In the JO edition, the database works on its JST's licence, so reports and messages go out as if the gmina sent them rather than the school. The sender should be the JO's own organisational unit, so its JST can receive, process and aggregate them.

Today the lazily loaded sender is always built as a Jednostka from Licencja.Instance.JstID. That is correct for a JST, but a JO has no licence of its own and runs on its JST's. So the sender comes out as the gmina, and anything keyed on it addresses the wrong party. I resolve the sender only when SubSystemFactory.Concrete is a JoFactory. In that case I ask DBJednostkaOdbiorca.PodajOdbiorce for the JST's recipient of the level's type (TypOdbiorcy.ID). That is the link the licence step creates between the JST and its JO. I then take ad_Jednostka.ID from the first row. I prefer this to adding a new licence field, because the link is already stored in the unit register. Other editions keep JstID.

The value stays cached for the process, so a later licence change is still not seen. Rows[0] assumes the link exists. If the licence step has not created it, this probably fails with an exception rather than falling back to the JST, and that still needs a look. Other code has to move with this. ClientID in the Komunikacja class must use the Nadawca's ConstID at the JO level. The package query must treat the JST recipient bit as IsJST. The report serializer must carry the period's year, kind and entry, so a JST can find its own period. A test should set up a JO and its JST in a fresh database and check that the JO's sender is the school, not the gmina. It should also check that a report sent in the package reaches the gmina.